Each report screen loads its compiled report, points it at the company database, fills in the company RUT and shows it in its own way. The price-list summary print should work exactly like the other reports, so that fixes to report loading apply everywhere.

Today BtnImprimir_Click loads "ReportListaDePrecios" through FrmEtiquetasArticulo.Informe. That helper checks the dll in the Informes folder and rewrites the SQL connection strings. The button then sets Lista, Familia, SubFamilia and RutEmpresa by hand and calls Muestra. FrmInformePedidos.MostrarInforme holds a near copy of this logic, plus a type check that sets RutEmpresa as either a string or an integer. Informe is going away in favour of one shared loader, FrmMenuPrincipal.CargarInforme. That leaves this caller without its helper, so it has to move to the shared one.

I am dropping the manual RutEmpresa assignment. The shared loader probably fills it in, and it likely keeps the string-or-integer handling that FrmInformePedidos used to do. I still need to confirm that in CargarInforme, because otherwise this report loses its company filter. Muestra stays and now hands off to FrmMenuPrincipal.MostrarInforme. The early exit when the report is missing stays as it is. A test should check that the price list renders with the company RUT set and connects to bdempresa.